The FDI device-access code still lives under the old LANVAVIA namespaces, while the client and the rest of the product now use UIP. The two halves no longer line up, so the FDI parameter read/write path cannot be built or used against the renamed assemblies. This file, and the other FDI and data-item files, should sit in the UIP namespaces and reference UIP types, so the FDI layer builds and plugs into the client again. Reads and writes must behave exactly as they do today, including how items missing a definition are handled.

This class turns configured item names into device parameter requests and sends them through the channel. It declares itself in LANVAVIA.FDI and imports LANVAVIA.DataAccess, Network, Data, Common, Log and Util. Its Read and Write signatures spell out fully qualified LANVAVIA.Common.OperationContext, LANVAVIA.Data.ItemCollection, result collections and DiagnosticInfoCollection. When Write has to create a default context it also news up a LANVAVIA.Common.OperationContext. The client side already refers to UIP.Common, UIP.Data and friends, so these names no longer match the surrounding code.

The fix is a straight rename. I'm changing the namespace to UIP.FDI, pointing the usings at the UIP equivalents and rewriting the fully qualified type names in Read, Write and the default-context creation. I'm keeping the full qualification rather than trimming it to short names. That keeps the edit mechanical and avoids any ambiguity where a name like OperationContext or ItemCollection might exist in more than one imported namespace.

Logging needs a little thought. The old code imports LANVAVIA.Log and calls Log.Log.Info, which probably means a Log class inside a Log namespace. The sibling worker-thread file is moving to plain Log.Debug and Log.Error and dropping the Log namespace import, so I'm doing the same here. I drop the import and call Log.Info for the "DDItem definition is missed for" message. Whether a bare Log resolves to a class in UIP.Common or UIP.Util still needs checking against the renamed assemblies. If it doesn't, the build will fail right there.

Behaviour is meant to stay the same. Items without a definition are still logged and dropped, with no entry in the results. The Guard checks on context and the item collections still run, and a default context still gets Priority.Default. Other files move along with this one: HartCommand, ReadCommand, DDConfiguration (whose base becomes UIP.Configuration.Configuration) and the data items. A test should build the FDI layer against UIP assemblies and read a known item. It should also read an undefined item and confirm that item is absent from the results. Finally it should write with a null context and confirm one is created with the default priority.